The CommonDataTests test for an invalid 所属时期 builds its own STA thread and timer to close the MsgBox. It only checks that the dialog closed, never what it said. Other tests now need the same handling, so this test should use the shared way of answering dialogs and also check the exact message shown.

Today the period-validation test starts its own STA thread. On that thread a WinForms Timer closes any open form whose type name contains "MessageBox", and the thread runs validateSSSQ with a start date of 2 January. The test only checks that the thread joins within 20 seconds. It never checks which message appeared, so a different or extra dialog would still pass. Because the thread code sits inside the test, every other test that triggers a MsgBox would have to copy it. A shared helper module now does this work. It runs the action on an STA thread, answers each message box and returns the texts it saw, so I'll call Ui.Run from this test.

With the helper I can assert that the returned list is exactly {"所属时期填写不正确！"}. That pins down both the message text and that only one dialog appears. The assertions stay the same: ok is False and SSSQ_Q stays "2015-01-01". I drop the inline thread and the now-unused System.Threading import. The helper's assembly attribute turns off test parallelization, which matters because these tests share static state and the open-forms list.